The private flag that makes the Converters property look up its converter only once has a name that contains a Cyrillic letter resembling a Latin "C". It displays correctly but does not match a search for "initConverters". The name should use plain Latin characters so it can be found and typed normally, with no change in behaviour.

The Converters getter checks a private bool before calling RExchangeFileConverterSettingCollectionPull.GetConverter(eftp, fltp). On the first read it sets the flag and caches the result, even when that result is null. The flag's name spells its "C" with the Cyrillic letter instead of the Latin one. It compiles fine, and the field declaration and the getter use the same character, so nothing breaks today. But searching for the name, or retyping it in new code, silently misses it or produces a different identifier. I rename the field to the all-Latin initConverters and update the declaration, the check and the assignment.

Since the field is private, only this class can use it. I still need to look through the rest of the file for any other use of the old spelling, such as a reset, because a leftover one would no longer compile. Behaviour must not change. The lookup still runs once per object, a null result is still cached, and it still uses eftp and fltp as they are at the first read. A test should pin down that a second read does not repeat the lookup, even when the first one returned null.